On the fixed-rate B master maintenance screen, start-up loads the master lists through helpers that only read back fields which may never have been filled, so the grid can start empty or fail. The screen should load the fixed-rate, general-name, name-detail and group-name lists from this program's own services.

Today start-up awaits getTeiKakeritsuMaster, getHanyoMeishoMaster and getHanyoMeishoDetailMaster. Each one calls Search with a MASTER_KBN value and then returns the matching field wrapped in Task.FromResult. In effect the field is assigned to itself, and it can be null if Search did not fill it. The next step builds an ObservableCollection from mstTeiKakeritsuList and deep-copies it, so a null list probably breaks the screen there. These helpers and the GetMasterData override that goes with them are being taken out of the build. The loads should instead use GetMstData, GetMstHanyoMeishoList and GetMstHanyoMeishoDetailList, which call the services through EsHttpClient. I call them directly rather than keep the Search-then-read wrappers, because those would still return the stale field.

Those three methods, and updateCheck, are marked override, which probably has no matching base member once the rest changes. So I drop the override modifier on them. Group names should come from GetGroupNameAsync in place of getGroupNameMst; I still need to check where it lives and what it returns. A test should confirm that each list is non-null and filled from its service before the edit copy is made.